Deleting a branch on the branch form is not pinned down by any test, and it is unclear whether it cleans up everything that adding the branch created. Adding a branch other than 00 also creates its store location, a company row, document numbering and an admin user. Deleting that branch should remove all of these, with no message to the user, so that no orphaned rows stay behind for a branch that no longer exists. The branch tests should prove this, and still leave branch 00 as the only branch for the other tests.

Right now the branch tests are two separate facts. `Branch_is_added_with_its_store` adds branch 00 through `Frm_branchcode` and checks that its name and the "Store Head office" location are saved. It then puts back the old location description. `Other_branch_gets_its_company_numbering_and_admin` adds branch 07 and checks four things: the "Store North" location, Companybranchcode "00007", Saledocref "SA" and the admin user `UC07-00001`. At the end it removes all of branch 07 with a hand-written `clear` lambda that deletes straight from Branchcode, Company, Docno, Usercode and Locationcode. Nothing ever uses the form's delete button, so the delete path has no test.

The gap is that cleanup. Because the test deletes the rows itself with SQL, it hides whether `BtnDelete_Click` removes the dependent rows or only the Branchcode row. I want the form to do the cleanup and the test to check the result. I should look at the delete handler in `Frm_branchcode`. It probably needs to delete the branch's Locationcode, Company, Docno and Usercode rows along with Branchcode, if it does not already.

I am merging the two facts into one rather than adding a third fact for deletion. A separate delete test would have to add branch 07 again and repeat the setup. Keeping it all in one test lets me reuse the open form: add 00 and 07 in a loop, check both, then delete 07 through the UI. The delete also does the job `clear` used to do, so the other tests still see branch 00 alone. I still clear 07's rows from all five tables, and 00's Branchcode and Locationcode rows, at the start, so a run that failed earlier does not break this one. The loop sets `SelectedIndex` to the branch number parsed from the string. That assumes the combo lists branch numbers in order from 00, which the old indices 0 and 7 already assumed.

There are some edge cases. Branch 00 must never be deleted through the form, because other parts' rows use location 00. Its old description is still restored right after the 00 assertions, and that works whether or not the 07 steps that follow pass. A single `Assert.Empty(Ui.Messages)` after both adds covers them together. The delete needs its own check, since a confirmation or error dialog would show up there. `Ui.Answer()` is called once at the start, and probably pre-answers any confirmation the delete asks for. I should check that the delete does not ask more questions than that setup covers.

For the final check I use one query that adds up five counts: Branchcode and Locationcode for 07, plus Company, Docno and Usercode rows with BranchNo '07'. The sum must be zero. I wrap it in `CLng` and compare with `0L`, because the provider may return the count as a different integer type. Counting all Usercode rows for the branch, not just the admin, also checks that any other users of the branch are removed.

The test should fix these facts. Adding 00 creates its store and nothing else is required for it. Adding 07 creates the store, company code, numbering and admin user. Deleting 07 through the form shows no message and leaves no rows for 07 in any of the five tables. If the delete handler currently leaves any of those rows, this test fails until the handler is fixed.